When a scan or an update on the Spotlight integrated interface throws, Spotlight never learns that the operation finished. The service also stays busy, so every later scan or update request is refused until the service restarts. Separately, a failure while refreshing the bundle information in the registry is thrown into the service's start. The fix should make a scan or update that throws reach the client as a failed result and leave the service ready for the next request. A bundle refresh failure should only be logged. Tests should hold both behaviours in place.

In the integrated WCF service, the continuation after a scan or update reads task.Result straight away. When the business layer threw, that read rethrows, so the finished status, Status.Idle() and stateMachine.TrySetState(Operation.None) never run. The client never hears back, and the state machine stays on the old operation, so the next InitiateScan or InitiateUpdate probably returns false. I am changing the continuation to check task.IsFaulted. In that case it sends a ScanResult or UpdateResult with ResultStateCode.Failed and the base exception's message, and for an update it also sets the product. The rest of the continuation then runs as it does for a normal result. RefreshBundleInformationInRegistry has a similar problem: its catch logs and then rethrows, and the comment I am adding says the service start and the scheduler round should go on without the bundle. So the rethrow goes, and the registry key is disposed with a using block.

I could have let the exception reach the client as a fault, or reset the state in a finally block. Sending a failed result is better because it keeps the order clients already depend on: finished first, then idle, then the state cleared. The client gets one message shape for every outcome.

In the tests, I need a business layer that throws from both Scan and Update and returns nothing for the other members. The test wires it into SpotlightIntegratedSwuService together with the StatusCallback. It should check three things. First, InitiateScan is accepted and the next finished status carries a Failed scan result. Second, an InitiateUpdate is accepted after that and the next finished status carries a Failed update result. Third, a scan is accepted again, which shows the state machine was released. Today StatusCallback only collects statuses that have a ScanResult, so it would never see an update result. I am changing it to collect every status whose OperationState is Finished. Next() returns that status, and NextScanResult becomes Next().ScanResult, so existing tests keep working as long as the finished scan status is flagged that way. I should confirm that Status.ScanFinished and Status.UpdateFinished both set Finished.

The tricky part is timing. Idle and TrySetState(Operation.None) run just after the finished status goes out, so an InitiateUpdate made right after Next() can still find the service busy. That is why the test polls with ServiceFixture.WaitFor. The current WaitFor, though, calls condition() one more time after the loop, inside Assert.True. With a condition that starts an operation, that extra call would start a second update, or it would return false because the first one is already running, and the test would fail even though the condition held. I am changing WaitFor to store the last result of the condition and assert on that, so the condition is not called again once it is true. The loop bound stays at 600 steps of 100 ms. I am adding a summary comment that spells out this contract.

For the bundle refresh, the test swaps _acpHandler for a new, unconnected AcpHandler. Then it invokes RefreshBundleInformationInRegistry through reflection and restores the running handler in a finally block, so the shared service fixture is not left broken. A new handler is most likely to make the request inside the method fail, but I should check that it really reaches the catch and does not just return early. If the method still threw, Invoke would surface a TargetInvocationException and the test would fail, so no assertion is needed.

The related file changes are mostly about robustness: the duplicate RegisterConnectCommunication call goes away, the event handles and registry key are disposed, and a failed download reports a Failed job state. These tests do not cover them.